Three public static helpers in the web validation helper class, ValidateWithAdditionalFunctions, AreInTheSameList and TryValidateControl, can only be called with the control passed as the first argument. Callers working with a control would like to call them directly on that control, as in control.TryValidateControl(ctx). That reads more naturally and matches how the helpers are used. Existing calls must keep working unchanged.

Each of the three helpers is a public static method whose first parameter is the control it works on. ValidateWithAdditionalFunctions and AreInTheSameList take a WebBaseControl, and TryValidateControl takes a DataBoundControl. Because that parameter is an ordinary one, every caller has to write the class name and pass the control in. Putting `this` on that first parameter turns each into an extension method, and nothing else about them needs to change. The bodies, the parameter names, the out parameters and the optional Func<bool> on TryValidateControl all stay as they are. The static-call form still compiles, so existing callers are unaffected. Converting instead to instance methods on WebBaseControl is the other option the code suggests, but it would pull validation logic into the control hierarchy and force every call site to change.

C# allows extension methods only in a non-generic, non-nested static class. I still need to confirm that the enclosing class in RentaRel.BusinessPlatform.Forms.Web.Validation is declared that way. Call sites in other namespaces will need a using for this namespace before they can use the member syntax. In related work, IValidableControl moves into the AdditionalInterfaces namespace, so files that reference it probably need their usings updated too. A compile check plus one test that calls TryValidateControl both ways and gets the same result would cover this.